Restoring deleted objects from their tombstones goes wrong in two cases. If an object's name contains an escaped character, such as a surname-first name like "Doe, Bob", the restore cuts the name at the first backslash. The object then comes back under a wrong name, or the restore fails outright. Restored computer accounts also come back as normal user accounts instead of workstation trust accounts. The fix should bring such an object back at its original DN with its original GUID. A restored computer should remain a workstation trust account. Restored users should still come back enabled.

The restore code takes the tombstone's distinguishedName and looks for the "\0ADEL:" marker, but it never uses the IndexOf result. It splits the whole DN on backslashes instead. Element 0 becomes the RDN, and the GUID is read 36 characters from element 1, offset by one less than the marker's length. That only works when the first backslash in the DN is the marker's own. An escaped comma breaks it: "CN=Doe\, Bob\0ADEL:<guid>,…" gives "CN=Doe" as the RDN, and element 1 is ", Bob…". The GUID then comes from the wrong place, and the object is renamed wrongly or the restore throws.

I'll keep the marker's position and cut the string around it. The RDN is everything before the marker, with its escapes left as they are. The GUID is the 36 characters that start right after the marker. I considered splitting more cleverly or unescaping the RDN, but that adds risk. The text before the marker is already a valid escaped RDN to send back, so a plain Substring is the smallest correct change. Tombstones reaching this code probably always carry the marker. I still need to check what happens when the marker is missing, because IndexOf then returns -1 and the first Substring throws.

The second problem is EnableAcc, which writes userAccountControl 544 for both users and computers. 544 is NORMAL_ACCOUNT plus PASSWD_NOTREQD. On a computer this replaces the workstation-trust bit, so the machine comes back as a user-type account. I'll have the caller pass the value. Users get 512: ResetAccPwd has just set a password, so PASSWD_NOTREQD is no longer needed. Computers get 4128, which is workstation trust plus PASSWD_NOTREQD, since no password has been set for them yet. Passing the value in keeps a single modify call and leaves the objectClass branching where it already is.

Tests against the Samba fixture should pin down both fixes. A contact whose CN contains an escaped comma is deleted and restored. RestoreEntry should return the LDAP path of the exact original DN, and the entry found there should have the original GUID. A computer created, deleted and restored should have userAccountControl with 0x1000 set and 0x200 clear when masked with 0x1200.